The EcoFactorylink, CityTouch and label data export steps each carry their own copy of the same write logic: build the data, write it, catch write errors, fail the step and log the result. The copies have already drifted apart. Exports should behave the same way and be maintained in one place.

Right now the EcoFactorylink step builds a list of the device entry (`DeviceData.Device(Storage.ReadDevice, true)`) and its features. It writes that list as XML to the output location and catches `IOException`, `UnauthorizedAccessException` and `ArgumentException`. On a catch it fails with `Step.EcoFactorylinkExportingDataFailed`, and otherwise it logs and succeeds. CityTouch does the same with its own step and location. The label export catches only the first two exceptions.

I'll move the try/catch/log into one helper on the activity base class. It takes the format, data, file, error step and a noun phrase used in both messages. Building the device-plus-features list goes into `DeviceData`, since two steps share it. The label step moves onto the helper too. It gains the `ArgumentException` catch and a slightly different message wording. Its log used to append ".csv" to the file name, and the shared log won't, so that still needs a look. A test should pin down that an unwritable path fails with the given step and that a good write succeeds.